When the auto-exposure loop measures an intensity of zero (a fully dark frame), the exposure calculation divides by zero and produces a meaningless exposure. A dark frame should instead push exposure up toward the configured maximum so the camera can recover.

Today `exp_desired` is computed by scaling the current exposure `e` by `max_into / index`, on the assumption that exposure is linear in intensity. When `index` is 0, the double division gives infinity, and the `(int)` cast of infinity is not a usable number; in C# it probably ends up as `int.MinValue`. That value then feeds `e + factor * (exp_desired - e)` and `Math.Min` with `maxExposureTime_us`, which can leave `exp` hugely negative instead of larger. So the darkest case, which needs the most light, gets the worst result.

I guard the division: when `index > 0`, the linear formula stays; otherwise `exp_desired` becomes `maxExposureTime_us`. This keeps the existing damping by `factor` and the clamp to `maxExposureTime_us`, so a zero reading moves toward the maximum at the same rate as any other correction. A negative `index` also falls into the guarded branch, which is reasonable.

I update the comment to match. A test should check that a zero reading with `factor` of 1 yields exactly `maxExposureTime_us`, and that a smaller factor moves `exp` only partway up from `e`.